When the tenant registered as a reseller's Azure tenant (the CSP account) calls GET on the service, it should get back its partner code and the details of an API app. That app should be created only once: later calls should return the same app id and secret, not make a new app each time. The stored secret must not be the plain value handed back to the caller. None of this has a test today. Without one, a regression could quietly create duplicate apps or leave the secret stored as plain text.

The existing sign-up test links the "rvs" reseller to CspTenant by opening a Database.Context, setting AzureTenantId on the reseller row and saving. Its Finally block repeats the same steps with Nothing to undo the link. A second test needs the same setup, and its teardown has to do more. Once a CSP GET has run, the reseller row probably holds CSPAzureAppId and CSPAzureAppSecret. If only the tenant id is cleared, those values carry into other tests, and a later "first call" would not really be first.

So I want one private shared helper, SetResellerTenant, that loads the rvs reseller and sets AzureTenantId. When the argument is Nothing, it also clears both CSP app fields before saving. Both tests call it before their Try and again in their Finally. I could instead write a second inline Using block for the new test, but that would copy the fragile setup a third time, and the extra clearing would exist in only one place. Putting the clearing in the helper keeps each test independent of run order.

The new test calls GET as CspTenant twice and parses each body with JObject. It checks that partnerCode is "rvs", which shows the tenant was matched to the reseller. It checks that CSPAzureAppId and CSPAzureAppSecret match between the two calls, so the app is reused rather than created again. It then reads the reseller row directly and checks that the stored app id equals the returned one. It also checks that the stored secret differs from the returned secret, meaning what is kept is a transformed form and not the plain value. I do not assert anything about how the secret is transformed, only that the stored and returned values differ.

Outside this file, the controller side is also being tidied, and an unused System.Web.Http import goes away there. I still need to check that the GET path really persists the app fields on the reseller and decodes the secret before returning it. If it does not, the equality check across the two calls will fail.